Code that needs the raw marshalled bytes of a sequential or explicit layout class has no shared way to get them. For example, an image writer has to write a header object into a byte buffer. Such code should be able to copy all or the first part of an object's bytes into an existing buffer at a chosen offset, without each caller repeating the unmanaged-memory steps.

The sector module now holds the Sector class and related pieces, but nothing copies a structured object's bytes into a byte array. The buffer helpers need exactly that: StructToBytes calls SectorModule.Copy with target, offset 0, the marshalled size and the source. So I am adding a Friend Copy(target, offset, length, source) to the module. It marshals the object into an AllocHGlobal block sized by Marshal.SizeOf, then copies bytes out with Marshal.Copy. The memory is freed in a Finally, so an exception from StructureToPtr does not leak the block.

The length argument is clamped to the marshalled size, so a caller asking for more than the object holds gets only the real bytes and no read past the block. Offset and length are UInteger and go through CInt. If the target is too short for offset plus the copied length, Marshal.Copy throws, and that is left to the caller. The bytes go through unmanaged memory rather than a pinned handle because Marshal.Copy from an IntPtr works for any blittable or marshalled layout.

A test should check two things. A known explicit-layout header must land byte-exact at a nonzero offset. A length larger than SizeOf must copy only SizeOf bytes.